The code that lays out goods across the order-category menu is hard to read. The page size is held in a variable named as if it were a count per row. The page number and the position within the page sit in variables called tmp and tmp2, and the comment explaining the display-order formula refers to them by those names. Anyone checking how a goods index maps to a display order has to work out what each name means first. I want names that say what each value is. The computed display orders and the saved menu must stay exactly as they are.

Today the loop picks a page size from ORDER_CATEGORY_COLCNT: 24 for 1, 20 for 2, 28 for anything else. It stores that in cntPerRow. It divides by a column span of 4 to get rowPerCol and multiplies by appOSVer to get the cap curTotCnt. For each goods item it takes goodsIndex divided by the page size (tmp) and the remainder (tmp2). From tmp2 it derives a column x and a row y. The display order is tmp times rowSpanMax (28), plus y times 4, plus x. The surrounding comment already calls the value the page size. So cntPerRow misnames it: it is the number of goods per page, not per row. tmp and tmp2 carry no meaning at all.

I am renaming cntPerRow to cntPerPage, tmp to pageIndex and tmp2 to indexInPage. I am deliberately not touching the arithmetic. The comment notes that with 20 per page, orders 20 to 27 of each page stay unused. Reworking that would be tempting, but it would change what V2SaveDisplayMenuGoods writes. That belongs in a separate, behavioural change, not in a readability pass. The Korean comments on rowSpanMax, columnSpan and rowPerCol stay as they are.

The worked example in the comment names tmp and tmp2, so it has to be rewritten with the new names. Otherwise it would describe variables that no longer exist. Every use of cntPerRow also has to follow the rename: rowPerCol, curTotCnt, and the divide and modulo in the loop. I should probably search the rest of the method for any other reference, since a missed one would fail to compile. In the same pass I am tidying a similar spot in the delivery-man update code, where num becomes index and text becomes confirmText. Those renames are equally behaviour-neutral.

A test should pin the mapping, not the names. With 24 per page, goodsIndex 7 must still give display order 5 and goodsIndex 24 must still give 28. With 20 per page, a second-page item must still start at 28, leaving 20 to 27 unused. The cap from curTotCnt must still depend on the page size times appOSVer. If those values match before and after the rename, the change is purely cosmetic.